Thumbnails get left out of the arrangement when two entries in the show list share an item Id but belong to different records. Each data item should be placed at the slot recorded for its own Id and record. Matching items should no longer be skipped because another record's entry carries the same Id.

For each data item, the arrangement code looks up ShowThumbnailList with Find, matching only on the Id stored in the pair's value. It then checks that both the Id and the Record match before using the slot index. Find returns the first entry with that Id. If an earlier entry has the same Id but a different Record, the check fails. The item is then treated as having no match and is not arranged, even though a correct entry exists further down the list.

The fix is to put the record comparison into the Find predicate itself, so the search returns the entry that matches both. I will keep the existing if-check. It still guards the case where nothing matches, because Find then returns a default pair. A test should use two list entries with the same Id and different records. It should confirm that the item whose record appears second gets its own slot index.